In the image editor, dragging on the picture does nothing until the button is released. In line or rectangle mode there is no preview of the shape while the mouse moves. In pan mode the panel does not scroll along with the drag. The editor should follow the mouse while the button is held: pan mode scrolls the panel by the distance dragged, and line and rectangle modes show a reversible outline that ends at the pointer. The test should also cover this the way a user works, through the dialog as the command shows it and real mouse events.

`PicBox` handles `MouseDown` and `MouseUp` but not `MouseMove`. A press records where a line, rectangle or pan begins. The release then acts, and in pan mode it takes its own branch. Between the two, moving the mouse has no effect. A line or rectangle shows nothing until it is committed. A pan drag does not track the pointer, so the panel cannot be dragged smoothly. I am adding a `PicBox_MouseMove` handler that runs only while a button is down and the picture has an image. In pan mode it sets `PicPan.AutoScrollPosition` from the current scroll offset and the drag measured from `PanBeg`. In line mode it erases the previous reversible line, moves `EndPic` and `EndScr` to the pointer, and draws the line again. Rectangle mode does the same with a dashed reversible frame through `ScrRec`.

I use reversible drawing for the preview instead of painting onto the bitmap. Drawing the same line or frame twice erases it, so the picture is never touched until the release commits the shape as one undo step. Lines and rectangles are meant for actual size only, where a picture pixel and a `PicBox` point are the same. That is why `e.Location` can become `EndPic` directly. Because the end point now moves during the drag, the release probably draws to `EndPic` rather than to a point of its own. I need to check how `PicBox_MouseUp` reads the end point. I also need to check that its pan branch does not undo the scroll that the move set.

The current test does not exercise any of this. It calls `ImgPik_Click`, `PicBox_MouseDown` and `PicBox_MouseUp` by name, with a press at one point and no move. Its picture is only three pixels wide, so no line has any shape to check. It also bypasses the `Handles` wiring, which the new handler depends on.

I am rewriting it to open the editor the way the command does, through `ShowModalDialog` inside `Drawing.WithDialog`. The picked image is a white picture 100 wide and 400 tall. The picture is picked by clicking `ImgPik`, and the test asserts the width is 100 and that inverting turns pixel 0,0 black. Red is chosen by answering the color dialog that `DrwCol` opens and pressing its OK button. Mouse events go through the control's protected `OnMouseDown`, `OnMouseMove` and `OnMouseUp`, so the wiring itself is under test.

The assertions need exact counts. A line from 10,10 to 80,80 is the diagonal, which is 71 red pixels within the first 100 rows, and it must add exactly one entry to `BakCol`. A release with no press beforehand must leave `BakCol` unchanged. A rectangle over the same corners has a 71 by 71 frame, which is 280 pixels. It shares its two corners with the diagonal, so the total becomes 71 + 280 − 2.

The last step is a pan drag from y 200 to y 160 with the scroll starting at zero. The move should scroll the panel 40 down, so `AutoScrollPosition.Y` reads −40. The handler must ignore moves with no button held, because hovering would otherwise scroll the panel or draw stray previews. The test ends by closing the dialog so the modal loop returns.